The shared BI enums now use one consistent set of member names. `CreCharacteristicAssignment` uses `All`, `DetailRows` and `DetailCols`, and `CrCondition.Applicability` uses `Active` for the applicable case. The formulas code still refers to the old names, so it no longer builds against them.

This code needs to follow the new names with no change in behaviour. Measure-filter entries must still come in the order all dimensions, most detailed on rows, most detailed on columns, with the same localized labels. Only active conditions should still be listed.

Right now the measure-filter fill calls `FillMeasureValues` three times, for `CELL`, `ROWS` and `COLS`. The label branch inside that method keys on the same three members to pick the "All dimensions independently", "Most detailed on rows" and "Most detailed on columns" texts. The condition listing keeps a BEx condition only when `CrCondition.GetApplicability` returns `CONDITIONAL`. The enums these names belong to have been renamed across the code base. Callers elsewhere already use `All`, `DetailRows`, `DetailCols` and `Applicability.Active`, where they used to mix several spellings. So this file is simply stale.

The fix is a straight rename, applied in the same order and with the same meaning. `CELL` becomes `All`, `ROWS` becomes `DetailRows`, `COLS` becomes `DetailCols`, and `CONDITIONAL` becomes `Active`. I won't add aliases or keep the old members alive for compatibility. Other call sites have already moved, and two spellings for one value would bring back the inconsistency this cleanup removes. The one mapping I want to double-check is `CONDITIONAL` to `Active`. Another command treats `Active` as the applicable case, next to `Inactive` and `NotApplicable`, so that matches "show only conditions that apply".

The nearby comments still name `CELL`, `ROWS`, `COLS` and `CONDITIONAL`. They still describe the right behaviour, but they could be updated so they don't point at names that no longer exist. The localized keys and default texts stay exactly as they are, so translations don't change. A test should check three things. The measure values come out in the order All, DetailRows, DetailCols, each with its expected label. Any other assignment gets an empty label. The condition list includes `Active` conditions and leaves out inactive and not-applicable ones.